The parameter read, write and ID-response handling compares the status byte against bare numbers (241, 249). The same status codes are already named in the serial-communication class. The parameter code should use those named values so both places agree and the code is readable.

The status constants STATUS_NICHT_ANGEMELDET, STATUS_ERLEDIGT and STATUS_PIN_GESPERRT in VirtualCOM are private. The Parameter response handlers can't see them, so they check data[3] against the literals 241 and 249. That duplicates protocol knowledge in two places. If a code ever needs a change, the parameter side could silently drift. I'll raise these constants, and ZAEHLER_BETRIEBSSTUNDEN2 with them, from private to internal. Internal keeps them inside the assembly without exposing them publicly. I prefer that to copying them into Parameter or adding a separate shared class, because the values already live where the protocol is defined.

In Parameter, the read, write and ID-error branches then compare against VirtualCOM.STATUS_NICHT_ANGEMELDET and VirtualCOM.STATUS_PIN_GESPERRT. Behaviour stays the same because the values are identical. While in there, I'm renaming the *_TimeOut_us fields to *_ms. They feed the milliseconds slot of TimeSpan, so "us" was misleading. A test should check that a short response with 241 or 249 in byte 3 still produces the same debug messages.